When I close the animation design window with unsaved changes and pick Cancel (or dismiss the save prompt), the window stays open but the viewport freezes: the clock and rendering have already stopped, so the form is left half shut down. Cancelling the close should leave the window fully working, exactly as it was before I tried to close it. Yes and No should behave as they do now.

In AnimationDesignForm_FormClosing, once b_FormLoaded passes, the handler first calls mainContainer.StopMS_Clock() and StopMS_GraphicRendererThread(), and it also reads the right panel width into b_CollapseRightViewContainer. Only after that, inside the graphicModel block, does it ask "Save file …?" when graphicModel.EnableNotification() is true. On Cancel or a closed box it sets e.Cancel = true and returns. The close is aborted, but the clock and render thread are already stopped and nothing restarts them, so the form stays open and dead.

The cleanest fix is to ask first. I'll move the prompt right after the b_FormLoaded guard, with its own graphicModel != null check, before any shutdown work. Then a cancel returns before anything is torn down. Restarting the clock and thread on cancel would also work, but it duplicates startup logic and could miss other state set up in the elided lines. The Yes path still calls sM_Save_Click before graphicModel.Free(), so the model is intact when it saves. The only difference is that saving now runs while the clock and renderer thread are still active. I should check whether sM_Save_Click is fine with rendering running at the same time. The later graphicModel block keeps only the Free() call.

A test should cover four cases. Cancel or dismiss with pending changes leaves e.Cancel set, and the clock and renderer keep running. Yes saves, then shuts down and frees the model. No closes without saving. When EnableNotification() returns false, no prompt appears and the close goes ahead.